Different controller input view models pick the reserve or main side of a hot-reserve pair using different names from KP_HotReserveType. This file uses Hot/Cold, and others use Main, Master, HotReserveStandBy or ReserveController. The meaning is the same everywhere: the selected reserve controller versus the main one. The inconsistent naming makes the code hard to read and easy to get wrong. I want this view model to use the same reserve/main values as the rest of the controller code, with behaviour unchanged.

Here, preparation and command sending both compute kpType from IsSelectedReserveController. The result is KP_HotReserveType.Hot for the selected reserve controller and Cold otherwise. The same comparison decides the first argument of GetConnectionString. That type is then passed to Preparer and, when the command manager is the concrete CommandManager, to that manager as well. Related view models express the same choice with Reserve/Main, Reserve/Master, HotReserveStandBy/Main, or ReserveController/MainController. The enum is being narrowed to a single pair, Reserve and MainController, so the Hot/Cold spellings have to go.

I swap Hot for Reserve and Cold for MainController in both places: the prepare step and the recomputation before the command is sent. The GetConnectionString comparison must change in step with them, or the hot flag would silently flip. The ternary structure stays as it is. Only the enum member names change, so the logic is untouched. The sibling view models, the network config read/write commands, and the KitNumber renames go together with this. Any other remaining uses of the old members still need a search. A useful test is that the selected reserve controller yields Reserve with the reserve connection string in both phases, and an unselected one yields MainController.